The FPS view models are full of redundant conversions, and they make simple code look more involved than it is. Values that are already the right type still get wrapped in `Convert.ToInt32` or `Convert.ToString`. In this view model that happens when a proposed ration card is deleted and when the view titles are set from the current item. I want this noise gone so the intent reads plainly. Nothing visible should change: the same card is deleted, and the same titles appear.

When the user confirms a delete, this view model calls `AgentFIC.PraposedRationCardDelete` with `Convert.ToInt32(rowPraposedRationCardView.RCId)`. When it sets `ViewTitle` and `ViewTitleSMS` from `CurrentItem`, it passes `ViewTitleHindi` and `ViewTitle` through `Convert.ToString`. `RCId` is probably already an `int`, and both title properties are strings. So each of these calls is an identity conversion and only hides what the code does. The same kind of cleanup is going into sibling view models, such as the casts on `HeaderId` and the `Convert.ToString` around `strRationCardNo`, so I want this file to match.

The fix is to pass the values straight through. Adding typed helpers or wrappers would only move the noise somewhere else. I need to confirm that `RCId` really is `int`, because if it were nullable the call would no longer compile as written. `Convert.ToString` on a string returns the same reference, null included. So in the first branch, where both titles are checked as non-empty, and in the else-branch ternary, the values assigned do not change, and the fallback to `BusinessProcessName` still applies. In the else branch I am keeping the `ViewTitleSMS` assignment as `Convert.ToString(this.CurrentItem.ViewTitle)` for now. That limits this pass to the expressions I have reasoned through.

Since behaviour should not change, a test should pin down the existing outputs. With both titles present, `ViewTitle` should be the Hindi title and `ViewTitleSMS` the English one. With only one title present, or with neither, the same fallback values should come out as before. A delete should send the same card id and FPS unique id to the service.